The Rates Module settings register three keys, but the "Your Key 2 Selection" item is stored under Key_YourName, the same key as "Your Key 1". Key_YourName2 ends up with no item of its own. Each setting should persist under its own key so values don't overwrite one another.

In the settings constructor, Keys lists Key_YourName, Key_YourName1 and Key_YourName2. The first AddItem uses Key_YourName for "Your Key 1", a string. The second AddItem, "Your Key 2 Selection", is a string[] defaulting to "Item 1" with menuItems as its options, and it passes Key_YourName again. So two items of different types share one key, and Key_YourName2 is registered but backs nothing. The existing comments already point this out. The fix is to pass Key_YourName2 to the second AddItem and to update the comments so they say each key has its own item.

I'm leaving the third item and its differing true argument alone. That is a separate question and outside this fix. Any stored user value saved under Key_YourName from the selection probably won't carry over.

A test should build this settings class and check two things: each entry in Keys maps to exactly one item, and the "Your Key 2 Selection" item resolves under Key_YourName2 with type string[].